When any reservoir field holds an invalid number, the reservoir-parameter save in sepisN6 puts only Data1 back as it was. Data4 and the ReservoirN.form files already rewritten for reservoirs that passed before the bad field keep their new content. The project ends up half-saved and out of step with Data1. On failure, all of these files should return to their state from before the save, as Data1 already does. The user should still see the same error message. The sibling reservoir forms need the same fix.

Today sepisN6 copies Soubor1 (Data1) to SouborZaloha with overwrite. It then parses each reservoir's fields and writes Data1, Data4 and ReservoirN.form only while the shared flag set1 is still 0. Because set1 is reset only once and only ever raised, the first bad field stops writes for its reservoir and every one after it. Reservoirs that passed earlier have already appended or rewritten their files. At each `set1 == 1` check, the code copies SouborZaloha back over Data1 and shows the warning. Nothing puts Data4 or the .form files back, so those files no longer match the restored Data1.

The cleanest answer is to back up Data4 and the .form files alongside Data1 at the start and restore them at every point where Data1 is restored. The same pattern repeats across several reservoir forms. So I'll use one shared helper, zalohujVystupy, taking false to back up and true to restore, rather than writing copy code inline in each method. Checking every field before any write would be the deeper fix, but that means rebuilding thousands of lines of per-reservoir code. It is far more invasive than matching the existing backup-and-restore model. I also need to update the summary and the comment at the first failure check so they no longer say that only Data1 comes back.

There are two restore points here, and with set1 sticking at 1 both will fire. Restoring twice from one backup taken once at the start should give the same result, as long as the helper never re-backs up mid-run. The helper probably also has to cope with a .form file that did not exist before the save. A test should make one reservoir fail after earlier ones pass. It should then check that Data1, Data4 and the .form files are identical to their pre-save state, and that a fully valid save still writes everything.